The VFX and dungeon helper classes carry many public accessors and helper methods that nothing calls. Examples are the wave's Speed, Width and HasReached, and the base VFX timing properties. This dead surface clutters the API and misleads readers. Remove the unused members and leave behaviour unchanged.

The wave effect exposes Speed and Width as read/write properties. It also has HasReached, which projects a point onto the flattened direction and checks that it lies within the band and behind the front. When the direction is degenerate, HasReached falls back to a radius check combined with HasHit. Nothing probably calls any of these. They belong to a wider set of unused members: HasHit, Duration, HitDelay, GetRemainingTime and the two-argument SetPoints on the VFX base, the projectile accessors, the wedge decal's Contains, and others. I am removing them all together, not one class at a time, because HasReached depends on the base HasHit.

The fields behind these members stay. That includes speed, width and travelled, which GetFrontPosition and the hit timing still use, so behaviour does not change. The one real risk is an outside caller, such as a scene script, an editor tool or reflection. I still need to search the project for each name. The test is simply that the project compiles and that the wave's front position and hit time come out the same as before.